Adding a duplicate TPO to TPOCollection throws an ArgumentException, but the collection is left corrupted. Counts along the insertion path have already been raised, so size and index lookups go wrong afterward. A rejected duplicate should leave the collection exactly as it was.

In Add, the tree walk raises the Count of each node on its way down before it compares the new item with that node. When ItemComparer.Compare returns 0, it throws the duplicate ArgumentException straight away. No node is inserted, but every node visited, including the matching node n, keeps a Count one too high. Anything that depends on subtree counts, such as indexing or the total count, is off after a caught duplicate. The doc comment even says the throw comes only after the counts have been raised.

The fix I'd choose is to walk from n up through Parent to the root, decrementing Count, before throwing. These are exactly the nodes whose counts went up on the descent, because the path runs from root to n. Another option is to search for the duplicate first and only then raise counts, but that means a second pass on every insert, so undoing the counts only in the rare failing case is cheaper. I'll also update the summary comment. A test should add some values, try a duplicate inside a catch, and then assert that Count and every indexed item are unchanged.